Vector3 values saved as text by Item04 can't always be loaded back. When the string was written under a culture that uses a comma as the decimal separator, or read under a different culture than it was written in, getVector3 throws or returns wrong numbers. It should turn such a string back into the right vector no matter which culture wrote it or reads it.

Right now getVector3 strips the first and last characters and splits what is left on every comma, then hands each piece to float.Parse under the current culture. A culture with a decimal comma breaks both steps. A string like "(1,5, -2,0, 0,0)" splits into six fragments, so the coordinates come out wrong. Even when the split is right, the parse only works if the reading culture uses the same decimal separator as the writing culture. The existing comment admits this limit, so it probably bites saved data that moves between machines.

The component separator in Vector3.ToString is a comma followed by a space, and a decimal comma has no space after it. So I split on ", " instead, which keeps each number whole. Then I swap any comma inside a piece for a dot and parse with CultureInfo.InvariantCulture, so the same text means the same number everywhere. Switching to the invariant culture alone would still fail on old comma-decimal strings, which is why the replace is needed too. Strings missing the space after the separator now give fewer than three parts and throw. The comments need updating to match. A test should round-trip "(1.5, -2.0, 0.0)" and "(1,5, -2,0, 0,0)" under both an invariant and a comma-decimal current culture and get the same vector each time.